The shared helper class for edge paths and graph checks has unreadable names: rXAg with methods like JXAN, eXAM, rXA5, oXA7, TXAy, YXAm, DXAO, oXAo, jXAr and lXA1. Every caller in the layout, partial-layout and router code has to guess what these do, which slows reviews and makes mistakes likely. I want the helper and its members to have descriptive names at every call site across the project, so the code reads plainly. Layout results must not change at all.

Right now the clear-area code reaches all edge-path work through rXAg. IsOctilinear, IntersectsArea and the inner-edge outline code call rXAg.eXAM(rXAg.JXAN(edge)) to walk an edge's segments. GetEndDirection takes rXAg.rXA5(edge) as a YList and pops points off either end. The crossing-edge code saves paths with oXA7 and puts them back with TXAy. The group-info setup and UseComponentBounds branch on rXAg.DXAO(graph). Other files use oXAo for the grid, jXAr for a graph test, YXAm to write an array of points, and lXA1 to get one segment by index. Reading any of these means opening the helper to learn what the name stands for.

Nothing is broken in behaviour, so the need is readability. I could leave the names and add comments at each call site, but the comments would drift and the names would stay opaque in new code. I could also add a well-named wrapper that forwards to rXAg, but then there would be two names for every operation. The cleaner fix is to rename the class to GraphPathHelpers and each member to what it returns or does. That gives GetPathPoints for the array, GetSegments and GetSegmentAt for segments, GetPathList for the mutable list, and GetOriginalPathList for the saved copy. It also gives SetPath for a list and SetPathPoints for an array, plus HasLayoutGrid, GetLayoutGrid and IsFlat for the graph-level checks. Both setters exist today with different argument types, so I keep them as two names rather than folding them into one overload. That keeps each call site explicit about what it passes.

Every caller has to move at once, because the old name will no longer exist. That includes code in namespace W3, the partial-layout code, and the router, which qualifies the class as W3.rXAg and must become W3.GraphPathHelpers. Other files change as well, so I will search the whole project for rXAg rather than trust a hand-kept list. Any caller I miss will fail to compile, which is a useful safety net.

I need to check each new name against the method body before fixing it in place, because a wrong name would be worse than an opaque one. DXAO is the case to watch. Comments next to some call sites talk about grouped graphs, while the name I plan to give it speaks of a layout grid. I will confirm that HasLayoutGrid really describes the test, and that IsFlat is a fair reading of jXAr. GetOriginalPathList and GetPathList both seem to return a YList, so I also want to be sure the names reflect how they really differ.

There is one more edge case. GetEndDirection pops two points off the list it gets back. That is only harmless if GetPathList returns a fresh copy rather than the edge's own storage. The rename must not change that, and the name should not suggest a live view.

Since this is purely a rename, the existing layout tests should pass unchanged, with identical edge paths and node positions before and after. A focused test would still help to pin the helper's contract. GetSegments over GetPathPoints should yield one segment per consecutive pair of points, and GetSegmentAt with index 0 should match the first of them. Writing a path with SetPath and reading it back with GetPathList should round-trip. Popping from the returned list should leave the edge's stored path untouched.